The tool-mode field FunctionInt is set and compared using bare integers such as -1, 1, 2, 3, 5, 8, 9, 10 and 11, spread across many handlers in the form. A reader has to rely on scattered comments to learn what each number means, and a typo would go unnoticed. The modes should have readable names wherever they are set or checked, with no change in behaviour.

Right now the perspective cancel path, the view-replacement path, the reference-size reset and the frame-cut start all assign FunctionInt directly, using -1 for "no tool" and 10 for the frame-cut mode. The comment before the cut start even has to explain "FunctionInt 10 is the frame-cut mode". The same numbers show up as case labels in the undo handler and the click/paint switches in other parts of the class, and in the field initializer. So the meaning of each mode is spread across comments, and nothing links a setter to the case that reads it. I will replace each literal with a named constant of the same value, using FUNCTION_NOTHING for -1 and FUNCTION_VIEW_RECTANGLE for 10. In the other files, labels like FUNCTION_RECTANGLE_SELECTION and FUNCTION_ROTATE_PICTURE_FREE take the place of the other numbers.

The constants must be compile-time consts, not readonly fields, because C# switch case labels require constants. They also have to be reachable unqualified from the partial form class. The one exception I have found is the wall-region case, which will use Constants.FUNCTION_WALLREGION_ADD1, so where the new names are declared still needs a check. Each value must equal the literal it replaces, or mode switching silently breaks. A converting enum would be tidier but would change the field's type everywhere, so I will keep the int for now. AreaRemFunctionInt gets the same treatment where it is compared to 0. Some comments still cite the raw numbers, and I will leave them. A useful test is to enter the frame-cut mode, cancel the perspective, and confirm the mode resets as before.